Several XML doc comments on the menu-like DTO properties carry stray version-number fragments such as "5.4.4" and "5.4.3" that mean nothing to readers. The TargetType property's summary is only such a number, so it has no real description at all. The comments should describe what each property is.

The summaries on Url, Parameter, Layer and TargetType in this class end with, or consist only of, tokens like "5.4.4" and "5.4.3". These are probably leftover markers from a spec or section number. They surface in IntelliSense and generated API docs as noise. TargetType is the worst case, because its summary is just "5.4.4" and says nothing about the property. I'll strip the numbers and keep the existing Chinese descriptions. For TargetType I'll write a short description, "打开位置" (where the link opens), which fits its use alongside Url and the Organization case mentioned in Url's comment.

This touches comments only. The attributes Required, MaxLength(500), Range(1, 1000), the default Layer of 1 and the accessors stay as they are, so behaviour does not change and no test is needed beyond confirming the build. Other files may carry the same markers. They are worth a search, but I'll keep this edit to this class.